The recipe client module no longer lines up with the framework and regenerated entity classes. Each entity class used to expose its name under a different member, and the process-command purpose and several enum members have been renamed. The module refers to the old names throughout: the list form setup, the process keys registered for opening forms and recipe operations, the switch that picks a form by entity name, and the default open-form command. It needs to use the current names so it builds again and still opens the same forms for the same entity types.

This module wires recipe and drug-demand entity types into the process system. It sets the entity for the "Льготные рецепты" list form. It registers COMMAND_OPEN_FORM keys for about a dozen types and DeleteRecipe, ChangeRecipeNumber and NewRecipe keys for RECIPE. It then switches on bo.Description.Name to decide which form to build. Every one of these spots names the entity through the class's SemanticTypeString member. The default open-form command is created with ProcessCommandPurpose.OpenForm.

The regenerated entity classes no longer agree with that. Elsewhere in the project the same idea appears under different names, such as ENTITY_NAME on CDA_MSE_REFERRAL, EntityName on WAITING_LIST and Entity on CARD_NOTE_COPYS. All of them are moving to one member, _Entity. In the same pass the framework renames ProcessCommandPurpose.OpenForm to Open, CriterionOperator.GreaterOrEquals to GreaterOrEqual and CommandDisplayStyle.ImageOnly to Image. So this file probably stops compiling at every SemanticTypeString reference and at the command purpose. The fix is to follow the new naming. Aliasing the old members back onto the generated classes would keep two spellings alive and undo the point of making them uniform.

The switch in the notify path needs the most care. C# case labels must be compile-time constants, so _Entity has to be a const string on RECIPE_GENERAL, RECIPE_FEDERAL, RECIPE_REGIONAL, PATIENT_DRUG_DEMAND, DOCTOR_PATIENT_DRUG_DEMAND, DOCTOR_PATIENT_DRUG_DEMAND_ITEMS, DRUG_FORM_LIM, MEDICINE_PRESENCE and LLO_PRODUCTS_FOR_OTHER_MO. The compiler will report it if any of them is only a static readonly field. There is also a quieter risk: the switch and the process keys only work if the value of _Entity is exactly the string that SemanticTypeString held. That string is what bo.Description.Name and the process dispatcher compare against. If the generator now emits a different value, everything still compiles, but no form opens and keys stop matching. I still need to check the generated values, not just the names.

A few places pass the entity name as data rather than as a key. These are the StepAs(RECIPE_GENERAL...) step in the fetch path for benefit types, and process.GetParameter(AMBULANCE_CARD...) in the doctor demand branch. The parameter lookup has to use the same string the caller stored the ambulance card under. If the caller still uses an old member with the same value, nothing breaks, but that caller probably needs updating too. The branch logic itself does not change. That covers the modal forcing, the DoctorPatientDrugDemand feature check, the RECIPE_COLOR_TYPE versus COLOR_TYPE style choice and the GetEVVEVIKDrugsRestCtx handling.

The other modules need the matching edits: the MSE referral list, the waiting-list journals with their ChoiceOperand status filters, and the card-note copy and recipient forms. Each applies the same renames to the other names and enum members. Any remaining references to SemanticTypeString, ENTITY_NAME, EntityName or the old enum members across the solution still need a search, because they will fail the build the same way.

A test should register the module and check that COMMAND_OPEN_FORM resolves for each listed type. It should also check that opening each recipe variant, each demand type, DRUG_FORM_LIM, MEDICINE_PRESENCE and LLO_PRODUCTS_FOR_OTHER_MO gives the same form class as before, with the same ForceModal setting. Another check should show that the default object command, now using the Open purpose, still acts as the default open action. Finally, a check that each _Entity value equals the old name string would catch a silent mismatch.